The XNA game modules still depend on Windows Forms only to hide the pointer on touch devices and to switch between arrow and wait cursors. That pulls a desktop UI library into game code. Cursor handling should work through the game framework alone, with the same visible behaviour.

In this file the only Windows Forms use is cursor handling. On touch devices, after parking the pointer with Mouse.SetPosition(0, 0), it calls Cursor.Hide(). Otherwise, and again in the cleanup that clears lauf.Components and disposes the cancel button, it sets Cursor.Current to the Forms arrow cursor. The framework already gives me a game-level visibility switch, lauf.IsMouseVisible, which the sibling classes set to true at initialisation. It also gives me Mouse.SetCursor with MouseCursor.Arrow and MouseCursor.Wait. So I hide the pointer via IsMouseVisible = false, set the arrow via Mouse.SetCursor, and drop the using directive.

The other modules (SpringBall, Akkord, and the other XNAlauf class) get the same treatment, including their wait cursors. There is one edge case. IsMouseVisible = false stays in effect until something sets it back, as a Cursor.Hide also does until Cursor.Show, so the touch path may need a look. There is also a behaviour worth noting. The framework may re-apply the arrow cursor on its own. A check should confirm that the pointer stays hidden in touch mode and shows as an arrow after cleanup.